In the IntellisenseTests class, the test that checks INITIALINSERT for a TABLE item builds its own metadata XML document and calls WADRTFIsGenerateDB.GenerateIntellisenseDTS directly. That call copies what Generate already does, apart from the metadata source. So any change to how the generator is invoked (root path, arguments) has to be made in two places, and the copies can drift apart. The test file should have one shared way to generate the intellisense dataset from any metadata XML, and both the default path and custom-metadata tests should use it.

Today Generate connects, creates a fresh metadata directory, loads the cMD string into a BExXMLDoc, and calls GenerateIntellisenseDTS with the SystemDir "files" path plus a trailing slash, Nothing, and a ByRef dtsIS that it returns. The TABLE test repeats the last three of those steps by hand with an inline biwadmd document. It builds its own BExXMLDoc, calls LoadXml, declares lDTS as Nothing and makes the same GenerateIntellisenseDTS call. It then reads Row(lDTS, 10811)("INITIALINSERT"). The duplication exists only because Generate hard-codes cMD.

I plan to split Generate. The document-loading and generator call go into a private helper that takes the metadata XML string as a parameter. Generate keeps its Connect and NewMetadataDir steps and then calls the helper with cMD, so existing callers behave exactly as before. I don't want to add an optional parameter to Generate. The TABLE test has already set up its directory (copying Generic2Compact.xsl, writing taglist.xml into lDir) and should not rerun NewMetadataDir, which would probably reset that setup. So the shared piece has to be the part after setup, not the whole Generate.

The TABLE test then collapses to one call to the helper with its inline XML. The assertion stays as it is: INITIALINSERT starts with TABLE name="TABLE_1". The root path argument must keep the trailing "/" so the generator's behavior doesn't change. Other tests in the class that may have inlined the same call still need a look, and should move to the helper too. No new test is needed: the existing TABLE assertion and the tests using Generate together show the refactor kept behavior the same.